A BLLStatusMonitor created without a server name is documented as targeting the local machine, but it does not work that way. With the default empty ServerName, the service control calls (start, stop, status, waiting for a status) and the calls that talk to the monitor over its named pipe all fail, because the underlying APIs reject an empty machine name. Callers currently have to set ServerName to "." to make it work. A default-constructed monitor should simply talk to the local machine, as the documentation promises, so tests and local callers need no workaround.

Right now `_srvrName` defaults to `String.Empty`, and that value goes straight into every `new ServiceController(_srvcName, _srvrName)` and every `new NamedPipeClientStream(_srvrName, @"VELNOVOStatusPipe", PipeDirection.InOut)`. The doc comment on the field says an empty name points ServiceController at the local machine. That is wrong. ServiceController and NamedPipeClientStream both refuse an empty server name and expect "." for the local machine. Each of these methods wraps its work in a try block, so the exception is probably caught and turned into a false return instead of surfacing. That is why the monitor test had to construct the monitor with `ServerName = "."`.

I can fix this in three places: change the field's default to ".", normalise the value inside the ServerName setter, or resolve it where it is used. I prefer a small private read-only property, `machineName`, that returns "." when `_srvrName` is null or empty and returns `_srvrName` otherwise. Every construction site then uses it. This keeps the public ServerName exactly as the caller set it, so the getter still returns an empty string by default. It also covers null, which the setter currently accepts without complaint. Changing the default alone would not help a caller who later assigns an empty string. The field comment also says Continue and GetStatus refuse an empty name outright. That behaviour belongs to those methods, and I am not changing it here. I update the comment so it says an empty name means the local machine and points to `machineName`. I keep the remark about Continue and GetStatus, though those two methods probably still need a look to confirm how they check the name.

There are several call sites and I need to catch them all. These are the ServiceController uses in Start, Stop, the status read, and the WaitForStatus-based wait with its millisecond timeout, plus the four pipe clients that call `Connect(2000)`. If I miss one, that method keeps failing quietly for the default-constructed monitor, and the false return hides it. So I will search for every remaining `_srvrName` use outside the property and the accessor.

Edge cases: a whitespace-only name is not treated as empty by `IsNullOrEmpty`. It still goes to the APIs and fails as before. I think that is acceptable, because it is a caller error, not the documented default. An explicit remote name, or an explicit ".", passes through unchanged, so existing callers that already worked keep working. The existing comment says a pending service is left alone and Stop returns true, and that behaviour does not depend on the name. Nothing else in the pending, timeout or retry logic changes.

For the test, I drop the `ServerName = "."` workaround from the monitor test and construct the monitor with no server name. It should then succeed against the local monitor process for SetPollInterval(15), SetTimeout(3) and SetRetries(2). That shows the pipe path resolves the empty default to the local machine. It would be worth adding a similar default-constructed check for a ServiceController-backed call where the environment allows it, so both kinds of call site are covered.